Several local variables in the game setup code have names that hide what they hold. In the net-collider setup, a local array is named `_balls`, the same as a class field, so it shadows that field and a comment has to warn readers about it. In the collider adjustments, the same kind of back-collider offset is called `newPosition` in one place and `range` in another. Readers have to trace each use to learn what these values mean. I want these locals renamed so their purpose is plain, with game behaviour left exactly as it is.

In the net setup, when the "Net" object is active, the code gathers every object tagged "ball" into a local array named `_balls`. It wraps each one's SphereCollider in a ClothSphereColliderPair and assigns the result to the net's Cloth. The local has the same name as the `_balls` field, so it shadows the field for the whole block. Today half of a comment exists only to point that out. Further down, the block that runs when SelectedBall is 8, 9 or 10 moves the back collider along z by 19 and stores that 19 in a variable called `newPosition`. In SetupCameraPosition the same kind of shift uses 18, stored as `range`.

The trouble is readability and the risk of mistakes, not wrong behaviour. A shadowing local invites a later edit that means to touch the field but hits the local, or the reverse. `newPosition` is also misleading, because the value is an amount added to a z coordinate, not a position. SetupCameraPosition already has a Vector3 local called `newPosition`, which makes the clash worse. `range` describes nothing.

My plan is to rename the net's local array to `balls`. That ends the shadowing and lets me drop the first half of the comment while keeping the note that balls need the "ball" tag for cloth collision. Both z offsets will share one descriptive name, `backColliderOffset`, because they mean the same thing: how far the backCollider2-tagged object is pushed back. I considered pulling 18 and 19 into named constants or fields. That would reach beyond local naming, though, and the existing comment already explains that the 19 comes on top of the 18. Using the same local name in both methods keeps the relationship visible without moving any state around.

The edge cases are all about keeping behaviour the same. The numbers 18 and 19, the ±6 shifts on the left and right colliders, and the tag lookups all stay put. Each rename is scoped to its own method or block, so there are no name collisions. `backColliderOffset` is declared inside the if-block in one method and in SetupCameraPosition in the other. In that method, the Vector3 `newPosition` stays untouched. The unused `frontCollider` locals also stay, because removing them is out of scope.

Other files get the same treatment: obj, a, count and similar names become meaningful ones. No public signatures that callers depend on by name change here, but I still need to check that nothing refers to these locals through reflection or string names, which is unlikely for locals. A test should pin down that the net's Cloth gets exactly one sphere collider pair per "ball"-tagged object. It should also check that the back collider's z shifts by 18 in camera setup and by a further 19 for balls 8 to 10.